When the game sends the "can touch UI" event to lock the interface, nothing actually stops the player from tapping UI. The value is stored in a field, and the UI's touch handling does not obviously rely on it. Locking should really block interaction with the UI layer, and unlocking should restore it, including when a scene resets.

Right now OnCanTouchUI only writes the event parameter into the public canTouchUI field, and the reset code sets it back to true. Storing a bool does not block anything. Every button and handler would have to read the flag itself, and it is probably not checked consistently. A more reliable way is to let Unity's raycasting do the work. A CanvasGroup on UIManager's uiLayer, with blocksRaycasts and interactable set together, disables the whole UI subtree in one place. I'll add a small SetUITouch helper that gets the CanvasGroup or adds one, then call it from both the event handler and the reset path. That way the UI starts out touchable after a reset.

I'm removing the field, so any other code that reads canTouchUI needs checking and moving over. That search still needs doing. One edge case: if a child of uiLayer already has its own CanvasGroup with ignoreParentGroups set, it would escape the lock. A test should send the event with false and check that the uiLayer group blocks raycasts and is not interactable, then send true, and also check that a reset makes it touchable again.